When a publish run finishes or fails, the prompts it raises ("全部发布完成！", the server status code and reason, or an exception message) are shown directly from the background publishing thread. Under Mono this does not get moved onto the UI thread, so the dialogs can misbehave, appear detached from the main window, or fire after the window has already been closed. Every prompt raised during publishing should be shown on the UI thread, and no prompt should be shown once the form is gone, just like the control updates the publish thread already makes.

The publish work runs on a separate thread. Control updates such as re-enabling btn_fabu or appending "发布失败" to txt_ShowInfo already go through JieMian, which takes a MethodInvoker and runs it on the UI thread. Its summary says it hands the call to the UI thread because Mono does not marshal these calls automatically, and skips the call when the window has been closed. The MessageBox.Show calls sit in the same code paths but are called straight from the worker thread. That covers the completion prompt gated on cb_HaveTishi, the status_code/status_reason prompt after a failed publish, and the catch blocks that show ex.Message. So the dialogs are owned by the wrong thread and still pop up after the form has been disposed.

The fix that fits the existing code is to wrap each of these calls in JieMian, the same way the button and text updates are wrapped. I don't want to add a separate invoke helper or route the errors some other way. JieMian already holds the rule for "on the UI thread, and only while the window is alive", and its doc comment only needs to say that it covers prompts as well as controls. I also prefer this to removing the prompts or moving them out of the threads, which would change which paths can show a message.

Order matters. The completion prompt is queued just before the JieMian that re-enables btn_fabu. If JieMian posts or invokes in order, the button probably comes back after the dialog is dismissed, since a modal dialog blocks the UI thread. That is acceptable. Whether JieMian blocks or returns right away still needs a look, because it decides whether the worker waits on the dialog. The lambdas capture status_code, status_reason and ex. The exception is already caught and is not reused, so capturing it is harmless. The conditions comparing fabuCnt or FabuCount with the expected totals stay exactly as they are.

I should check every publish entry point for any remaining direct MessageBox.Show on a worker thread. A test would start a publish on a background thread and confirm that each prompt runs on the UI thread. It should also close the form mid-run and confirm that no dialog appears and no exception is thrown.